The quantity prompt accepts anything whose length is inside the allowed range, so a lone "-" or other non-numeric text goes through as a quantity. It should show the same length warning and keep the prompt open for such input, while still accepting decimals written with a comma, like "2,5". The date/time, warning and password windows, and the extra-field and field-list windows, should also let go of the database file once they close.

Today Btn_Tamam_Click in P14_MiktarSor only counts the trimmed characters of Txt_Miktar against 1 and MaxMikUz. So "-" has length 1, passes, and becomes the new quantity. I'm adding a parse to the same condition. I replace a comma with a point and use double.TryParse with NumberStyles.Float and InvariantCulture, so the result does not depend on the device's culture and "2,5" reads as 2.5. I keep the existing warning, which is built from Mesajlar[4] and the length range, instead of adding a new message. That means no new entries in the message table, and the comment above the check now says that the text must be a number. A test sets Global.Metin to "-" and presses Tamam. It expects one P5_Uyari with the "Miktar Uzunluğu / 1 - 5 / Karakter Olmalı!" text and Global.Durum still 0. Then it types "2,5" and expects Durum 1 and Yeni_Miktar "2.5".

The second concern is file handles on the database. I need a helper that forces GC and finalization and then counts the entries in /proc/self/fd that point at DbYolu. This only works on Linux, which I accept for the tests. For P4_TSDegistir, P5_Uyari and P13_SifreSor, a test takes the count, shows and closes each form, and compares again. The form's type name goes into the assertion so a failure says which window leaked. The form stays referenced during the check, so a connection it still holds would show up. The P11 and P16 paths probably need the same check, and whichever of these windows leaks needs its connection closed.